Today an action source (the placeholder a view uses to refer to a command by its action id) has no way to find the actual Action registered under that id. This matters most when the source is created before its action is registered. Plain actions should resolve through sources the same way tool bar control actions already do, whichever of the two registers first.

Right now RegisterAction only stores the action in _actions, keyed by ActionId. Nothing records ActionSource instances, so a source asking for "Save" before the Save action is registered never gets its Child filled in. Control actions already handle this: they have _controlActions paired with _controlSources, and probably go through the shared Register and RegisterSource helpers. Those helpers take the action dictionary, the source-list dictionary, the id, the item and a setter lambda. I plan to reuse them instead of writing another matching loop. I add _actionSources, a Dictionary of string to List<ActionSource> using ordinal comparison like the other dictionaries. RegisterAction calls Register with a setter that assigns source.Child. A new internal RegisterActionSource calls RegisterSource in the same way.

Some edge cases. When an action is registered again under the same id, its existing sources should move to the new one. This depends on how Register already treats replacement, and I still need to check it. UnregisterAction removes the entry from _actions only when it is that same action, but it does not clear Child on sources that are waiting. I should check whether the control-action unregister path does so, and copy it if it does. ActionSource also has to call RegisterActionSource when it gets its id. Tests should cover two orders: source then action, and action then source. In both cases Child must end up as the registered action.